When a note window is locked, the right-click menu on an icon field still shows its buttons, but choosing one does nothing. Opening the image in a window changes nothing in the note, so it should work on locked notes too. Every other action should stay blocked.

At the moment, the locked branch of the right-click menu setup builds the menu and then returns without subscribing any handler. The existing comment says this outright: picking a button there has no effect. ProcessRightClick also returns early whenever noteWindow.Locked is true, so even a subscribed button would be ignored. The "open in window" action only views the image and never changes the note, so there is no reason to block it.

I'll subscribe RCMenuClosed to menu.OnMenuClosed in the locked branch. I'll also subscribe ProcessRightClick to RightClickButton2.OnButtonPressed, which is probably the open-in-window button, and call noteWindow.SubscribeToRightClick(), mirroring what the unlocked branch presumably does. In ProcessRightClick I'll relax the guard to let through only the "openimage" command. That keeps editing commands blocked even if some other path sends them. I still need to check that RightClickButton2 really sends "openimage" in the locked menu, and that RCMenuClosed unsubscribes the same handlers so they don't pile up across menu openings. A test should show that a locked note opens the image but ignores other commands.